When the dashboard application is installed in a folder the running user cannot write to, such as under Program Files without admin rights, startup crashes. The crash comes from the check that decides whether to show the Getting Started window, which tries to create its settings folder and file there. The app should still start, and the Getting Started window should appear even though the preference can't be saved.

CheckGettingStartedWindow builds its path from AppDomain.CurrentDomain.BaseDirectory, not from ApplicationData. If the GettingStartedSetting folder is missing, it calls Directory.CreateDirectory. On first run it writes a default XML file with ShowGettingStartedWindow set to "True" and calls reader.Save(filPath). Both calls throw UnauthorizedAccessException when the base directory is read-only for the user, and nothing catches the exception. I could move the file to ApplicationData, but that changes where existing installs keep their setting, and other code that reads or writes the file would probably need a look. The smaller fix is to catch UnauthorizedAccessException around each of the two write points and return true, so the window shows. This matches what a first run without a stored file would do.

One edge case: when the folder already exists but the file can't be saved, the method returns before the reload from disk, so it never tries to load a file that doesn't exist. The header comment needs updating to say that the window is shown without storing the setting. A test should run against a read-only base directory. It should check that the method returns true without throwing, both when the folder is missing and when the folder exists but the file can't be written.